The storm sewer downstream flow-type classification still returns values from the pipe-specific flow-type enum. It should instead report through the shared downstream flow-type enumeration, using its Pressure, FreeSurface and Transitional members, so results agree with the rest of the calculation code that uses that enumeration.

Right now the branch that classifies downstream flow compares depthIn / unifiedRise against fixed bounds. A ratio above 3.2 returns DownstreamPipeFlowTypeEnum.Pressurized. A ratio below 1 returns FreeSurface. Anything in between, 1 through 3.2 inclusive, returns Transitioning. The result is cast to int, and the method falls back to double.NaN outside this path. The pipe-specific enum is probably being retired or unified, so I am switching to DownstreamFlowTypeEnum with Pressure, FreeSurface and Transitional. Related code in the same area is also being pointed at Pressure.Domain types, so this fits that consolidation.

The thresholds and the comparison operators stay exactly as they are. What matters is whether the integer values of the new members match the old ones. Anything that stored or compared these ints, such as reports or persisted results, still needs a look. A test should cover ratios just below 1, exactly 1, exactly 3.2 and just above 3.2, and check the returned ints against the new enum members.